The plugin's teardown relies on a Harmony call that the Harmony version we target probably does not provide, which can break the build or fail at runtime. When the plugin is destroyed, it should still remove exactly its own patches and leave other mods' patches alone.

Right now OnDestroy calls _harmony?.UnpatchSelf(), and the comment above CreateClassProcessor(type).Patch() says OnDestroy's UnpatchSelf also covers the patches applied per class through the shared instance. UnpatchSelf is probably missing from the Harmony build we reference, since it is a newer convenience. The older equivalent is UnpatchAll with an owner ID, so I'll call _harmony?.UnpatchAll(PluginGuid) and update that comment to match. The null-conditional stays, because the plugin can be destroyed before Awake has created the instance.

The risky edge case is the argument. UnpatchAll with a null ID removes every mod's patches, so PluginGuid must be non-null. It also has to be the same ID the Harmony instance was constructed with, which I still need to check in Awake. A test should pin down that after OnDestroy only patches owned by PluginGuid are gone and patches from another Harmony ID remain.